Haldor's upgrade idols are priced wrongly for the economy we want. The regular idols cost 700 to buy and give 400 back when sold. Haldor's Adamantine Idol costs 3000, which undercuts its place as the top item. The regular idols should cost 1000 to buy and sell for 300. The Adamantine idol should cost 4000 and keep its 2500 sell price. Nothing else about the idols should change: the list, names, labels, ordering, and how idols are recognised. This matters because the current prices make the idols too cheap to buy and too rewarding to resell.

Today HaldorIdolCatalog holds a fixed table of Entry records. There are sixteen Upgrader ids, paired Weapon and Armor from tier 0 to 7, plus CustomId and AdamantineId. Prices are not stored per entry. They live in four constants: BuyPrice and SellPrice shared by the regular idols, and AdamantineBuyPrice and AdamantineSellPrice for the special one. Ids is a set built from Items with ordinal comparison, so IsIdol is an exact-case lookup that answers false for null. Label scans Items in order and returns null for an unknown or null name.

The problem is simply the numbers. BuyPrice 700 and SellPrice 400 leave a narrow gap and make the idols cheap. AdamantineBuyPrice 3000 is low for the headline item. The prices are plain constants, so changing their values is the whole fix. I'll set BuyPrice to 1000, SellPrice to 300 and AdamantineBuyPrice to 4000, and leave AdamantineSellPrice at 2500.

The code might suggest moving prices into Entry so each idol could carry its own. I don't want that here. Every Upgrader tier shares one price today and the request keeps it that way. Adding a price field to sixteen identical entries would spread one number across the table for no gain. Keeping the two-tier constant scheme also means every caller that reads BuyPrice or AdamantineBuyPrice picks up the new values without edits. Still, I should check how the shop code chooses between the regular and Adamantine constants. It probably compares the prefab name to AdamantineId, and that should not need to change.

While editing, I want the comments to describe the class accurately. The Entry example should show how DisplayLabel joins the Russian and English names while Name keeps only the English text. The Items summary should state the Weapon/Armor tier ordering and that duplicate ids resolve to the first entry. The comment above Ids should warn that Items must stay declared earlier, because static initializers run in textual order and BuildIds would otherwise read a null array. I'll also note that the ordinal comparer makes "upgrader0weapon" a non-match, and that Label falls through to null. The local renames and the trailing comma after the last Entry are cosmetic and change no behaviour. Every price still has sell below buy: 300 against 1000, and 2500 against 4000. So buying and reselling cannot make a profit.

Beyond this file, I need to check anything else that repeats these prices. That could be a config default, a trade list, or documentation, and it should agree with the new values. The store test host that loads the plug-in and opens Haldor's store is a good place to confirm the items still appear. It prints only whether the store is open and how many items it has, so it won't check prices.

Tests should pin BuyPrice at 1000, SellPrice at 300, AdamantineBuyPrice at 4000 and AdamantineSellPrice at 2500. They should also confirm that sell stays below buy for both tiers. Membership should be checked too. IsIdol should be true for each of the eighteen ids, false for null, and false for a lower-cased Upgrader id. Label should return "Бронзовый идол битвы / Bronze Battle Idol" for Upgrader1Weapon and null for unknown or null names.